Number fields in the styles code silently corrupt values. Under a culture that uses a comma as decimal separator, typing "1.5" is re-emitted as "15". Such input should fall through to the existing fallback instead. Separately, filling an empty rich text box crashes when no Einwirkungen combination is selected. It should not throw.

The text normalisation calls double.TryParse with NumberStyles.Any and CultureInfo.CurrentCulture. If that succeeds, it returns x.ToString(). NumberStyles.Any includes AllowThousands. So under a culture whose decimal separator is ",", the "." in "1.5" is accepted as a grouping separator, the text parses as 15, and the user's value is changed without warning. I am switching to NumberStyles.Float. It still accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. Input like "1.5" then fails to parse there and reaches the fallback path below. I will update the comment to say this. The trade-off is that real grouped input such as "1,000" in an en-US culture no longer parses. A test should check "1.5" under de-DE and "1.5" under en-US.

In the rich text box handler, an empty rtb.Text is filled from InputViewModel.SelectedEinwirkungen.KombiName. That throws when nothing is selected. Adding a null-conditional makes the text null. The Text setter probably treats null as empty, but that still needs a look.